The settings window's source file imports several namespaces it no longer uses, and some may no longer exist now that the shared chart and window types live under Bravevia.IMotion.Lib and Bravevia.IMotion.UI. The file should compile cleanly against the current project layout, with only the imports it really needs.

This file's using block pulls in DevComponents.DotNetBar.Validator, Keyboard, SuperGrid.Classification and IntelliSense, plus Bravevia.IMotion.Lib.Log and Bravevia.IMotion.Lib.Setting. The types the window relies on, such as IWaveSetting, PaletteGroup, ChartSettingAttribute, BaseChartXy and VerticalMode, now sit directly in Bravevia.IMotion.Lib or Bravevia.IMotion.UI. LogHelper is used from the UI namespace with Bravevia.IMotion.Lib and Bravevia.IMotion.Servo imported, so it probably resolves from one of those too. If the Log and Setting sub-namespaces are gone, those directives are compile errors. Even if they remain, they are clutter. WaveForm gets the same cleanup, so the two files stay consistent.

I am removing just those six directives rather than reorganising the whole block, which keeps the change easy to review. One risk is that a DevComponents namespace I drop was quietly supplying a type name, or that removing it settles an ambiguity differently. So I still need to check each identifier in the file. The test is a clean build with no new ambiguity errors, and the settings window should behave as before.